In the chart element code that builds the context menu colour pickers for an area's up fill, down fill and plain fill, the local "run once" guard is called `runonce1` in each of the three blocks. The trailing "1" suggests a second or related flag that does not exist, and it makes readers wonder whether these guards are tied together. I want the guard in these blocks named plainly `runonce` so the code reads clearly and the pattern is easier to recognise and maintain. How the colour pickers behave must stay exactly the same.

Each of the three blocks declares a boolean set to true, then subscribes to `this.Loaded`. Inside that handler, if the flag is still true, it attaches a handler to `contextmenu.Loaded` that sets the picker's colour and another that writes `colorPicker.GetBrush()` into `UpFill`, `DownFill` or `Fill` and calls `InvalidateVisual()`. Then it clears the flag. This makes sure the context menu handlers are attached only on the first load of the element, even if the element loads many times. The flag is named `runonce1`, and the suffix carries no meaning: there is no `runonce2` beside it, and each block has only one guard.

I only want to rename it to `runonce`. Nothing else changes in logic, and each anonymous delegate still captures its own block's local. I'm choosing a plain rename over pulling the three near-identical blocks into a shared helper. A helper would be a larger restructuring that could subtly change which closure captures which variable. The goal here is only to make the name say what it means.

The main thing to check is that the new name can be declared where it sits. The three declarations live in sibling brace scopes, so reusing one name across them is fine. But C# rejects a local that reuses the name of a local in an enclosing scope of the same method. So I still need to look at the surrounding method to confirm nothing named `runonce` is declared further out, or in a scope that encloses these blocks. Every read and write of the flag inside a block has to be renamed together. Otherwise a leftover `runonce1` would either fail to compile or, worse, bind to something else.

Because behaviour must not change, a test should confirm the project builds. It should also check that loading the element more than once still attaches the context menu handlers only once per picker. Changing any of the up, down and plain fill pickers should still update only the matching brush and redraw the area object.